The views that show or move the current track point don't agree on how they read and write it. This graph view goes through Main.tTime, the player through Main.Current, the flags graph through Main._currentPoint, and the grid through Main.SyncToTime. Every view should get and set the shared current point the same way, so clicking, dragging or selecting in one keeps the others in step.

Right now this graph view reads the shared point with Main.tTime(Me) in its own SyncTime sub. Its mouse handler writes ts back through Main.tTime.Item(Me). With a shift-style range selection, it compares Main.tTime(Me) against ts to decide which end becomes GridView.firstselected and which becomes lastselected. Main already has a SyncTime(sender) property returning _synctime, and it is becoming the default property. I'm routing every read and write through it so that one place, probably the setter, keeps the other views in sync. I'll write Main.SyncTime(Me) explicitly instead of leaning on the default property. The call site then reads clearly next to the local SyncTime sub. Passing Me as the sender should let the setter skip updating the view that made the change; that still needs a look in the setter.

The range logic stays as it is. The lower index goes to firstselected, and the clicked point becomes the new current one. The same rename applies in Player, GraphViewFlags, GridView and Main's load path, where SelectedLog = 0 becomes SyncTime(Me) = 0. A test should check three things. A click sets SyncTime to the computed index. A range click orders firstselected and lastselected correctly whichever side ts is on. SyncTime() still clamps vTime between firstSeg and lastSeg before placing pTime.